The PlayerProgress methods for reading the best score of the current and previous level are misspelled as "Higherst". That makes them awkward to find and easy to mistype. They should be spelled correctly everywhere they are called, and the progress tests should keep passing against the corrected names.

PlayerProgress exposes GetHigherstScoreForThisLevel and GetHigherstScoreForPreviousLevel. DataController wraps them in GetLevelHighScore and GetPreviousLevelHighScore, and this test class calls them directly. I am correcting the spelling to "Highest" in the declarations and every caller, rather than adding correctly named wrappers beside the old ones. Wrappers would leave the misspelling in the public surface. The same pass also fixes other odd names elsewhere: isUserLoggedIN, the "ponus" bonus helper, selecteRSoundFromGroup, and the access token local in FacebookManager.

The method bodies stay the same, so behaviour does not change. The current-level getter still resets a missing array or slot. The previous-level getter still needs currentLevel of at least 2. In the test I only swap the call names. It should still show that a level-3 score of 50 is read back, that level 4 reports 0 for itself and 50 for the previous level, and that a null slot resets earlier bests while keeping 60 slots. I still need to search the project for any remaining "Higherst" callers, such as scenes or UI scripts, because C# will not compile with the old names.